The sport-center services and controllers have naming that misleads readers. In SportCenterService, the product attribute formatter dependency is named as if it were a parser. The cart timeout routine calls the schedule it looks up for a cart item "court". It also spells out the cart-type enum with its full namespace for no reason. Similar leftovers exist across the plugin: stale field names, underscore-prefixed locals, and needless qualifiers. The goal is to make names match what they hold, so the code is easier to read and review. Behaviour must not change.

In SportCenterService, the constructor takes an IProductAttributeFormatter but stores it as _productFormatterParser, with a matching parameter name. That suggests an attribute parser, which is a different concept. ShoppingCartItemsTimeout loads every ShoppingCartItem whose ShoppingCartType is ShoppingCart, written with the fully qualified SmartStore.Core.Domain.Orders path. For each item it resolves the facility through _spcFacilityService.GetFacilityByProductId and skips anything that is not FacilityType.Court. It then asks _courtScheduleService.GetScheduleToBook for a CourtSchedule and stores the result in a variable called court. The item is deleted when that schedule is null, its AvailStatus is NotAvailable, or AutoCancelPendingExpired is set and earlier than DateTime.Now. The value is a schedule, not a court, so the name hides what the check is about.

I am renaming the field and the constructor parameter to _productAttributeFormatter and productAttributeFormatter, and the local to schedule. I am also replacing the qualified enum with plain ShoppingCartType. That last step only works if the namespace is already imported or the name is otherwise unambiguous in this file, so I need to confirm the using directives before relying on it. I am keeping the deletion condition exactly as it is, including the comparison against local DateTime.Now and the arguments passed to DeleteShoppingCartItem. Folding a time-zone or comparison change into a rename would make the refactor harder to review.

Renaming a constructor parameter is probably harmless under dependency injection, because resolution is by type. Still, I should search for any named-argument or reflection-based construction of SportCenterService. The same cleanup pass covers other files. In the court schedule service I am inlining trivial return locals and renaming m and iTypeItem to masterSchedule and invType. In AvailableController, _availScheduleReservedService becomes _courtScheduleService and the _schedules local loses its underscore. The settings controller drops the Models. qualifier, and the cart API controller renames _productVariantAttributes. One exception in the settings controller is the GetFacilitiesByCompanyId call, which switches to GetFacilitiesByProductIds. That changes which method is called, so I need to check that the method exists on ISportFacilityService with a compatible signature and the behaviour the courts listing expects.

Tests should confirm that the timeout routine still deletes court items with a null, unavailable or expired schedule. They should also confirm it keeps valid court items and items whose facility is not a court. Beyond that, a clean build is the main check for the renames.